Several local variables in the enemy controller have names that mislead or say nothing. The ground probe result is called `isFront`, though it checks for ground below the enemy. The player and enemy positions are `pos` and `pos2`, and the vector between them is `vec`. The dango rotation is `qq`, and the spawned death shard is `Temp`. Anyone reading the escape logic or the falling logic has to work out what each value means. I want these renamed so each name says what the value holds. Gameplay behaviour must stay exactly the same.

Several locals in this controller are hard to read. The ground probe casts a ray 1.35 units straight down from `rigidbody.position` and adds a downward impulse when nothing is below. The result is stored in `isFront`, which suggests a forward check. In the escape logic, `pos` holds the player's position and `pos2` holds the enemy's. Both are flattened to y = 0, and `vec` is `pos2 - pos`, so it points from the player to the enemy. That is what the dot product with `player.transform.forward` measures. The barrier-end code uses `qq` for the dango's local rotation, and the death loop uses `Temp` for each instantiated shard.

The fix is a pure rename inside each method. The names are `isGrounded`, `playerPos`, `enemyPos`, `playerToEnemy`, `localRot` and `shardClone`. I choose names that describe meaning, not type. `playerToEnemy` states the subtraction order, so a later reader won't flip it and invert the escape test. `isGrounded` matches what the raycast actually answers. I am not restructuring anything, for example pulling the flatten-and-subtract into a helper or rewriting the rotation reset with `Quaternion.identity`-style logic. Zeroing x, y and z while keeping w is not the same as identity in general, so changing it would risk altering behaviour. I also leave the comments and the Japanese comment as they are.

The edge cases are all about not changing behaviour. The subtraction order must stay enemy minus player. The flattening assignment must still zero both y components before the subtraction. The `!isGrounded` condition must still be negated exactly as before. In the shard loop, each reference to the clone must change together: the renderer colour, localScale, MovePosition and AddExplosionForce. If one is missed, compilation fails, which at least makes a partial rename obvious. None of these names are fields, so nothing outside the methods references them, and no other file needs changes. I should still check that none of the new names shadow an existing field in the class.

Style-wise, I keep the existing spacing quirks, such as `enemyPos= transform.position` and the odd indentation on the flatten line. That keeps the change minimal and purely about naming, with no whitespace noise. The `Shard` field keeps its current casing, since renaming a serialized field would break inspector references, and the local `AmountOfShards` keeps its casing as well.

Since this is behaviour-preserving, a test should pin down that nothing moved. The enemy should still get the downward impulse only when the 1.35-unit ray hits nothing. The dot-product escape decision should still flip at 0.4 or below and clear at 0.7 or above, for a player facing toward and away from the enemy. The dango rotation should still reset its x, y and z components when the barrier count drops below zero. Death should still spawn 40 red shards with y clamped to at least 0.5. A quick play-through covering falling off an edge, the escape strafing and a kill would confirm the same results.